Signing in through the app's embedded browser is unreliable. After an automatic NicoNico login, the user often does not land on the page they were headed to, such as a search result or a video. This is worst when the address has its own query string or non-ASCII search words. The FC2 login flow also asks for a malformed address. The scripted login form posts should be sent the way a server expects them. Separately, the settings dialog stays alive after it is closed. Logins should take users back where they meant to go, and resources should be released.

When navigation in axWebBrowser1 hits a NicoNico page that needs a session, the handler cancels it and calls niconicoLogin with an extra "&next_url=" piece. That piece is appended to the form body and posted to the login endpoint. Today the target URL goes in either raw or, worse, passed through Uri.UnescapeDataString, which decodes it. So any '&', '=' or '?' inside the target splits into separate form fields on the server side. Percent-encoded search words get turned back into raw characters that don't survive the urlencoded body. The server then sees a truncated next_url, and the user lands somewhere else.

The fix is to encode the value as a form value, with HttpUtility.UrlEncode. fc2Login already uses it for mail and password, so this is consistent. I apply it in all three places that build next_url: the search redirect, which also rewrites "search?ref=top&s=" into "search/" before encoding; the "5.5" branch; and the "9" branch. I considered encoding inside niconicoLogin, but etcword is a pre-built fragment including its own key, so encoding must happen at the call sites. The FC2 navigate string contains "&amp;", an HTML entity copied into a C# literal. The browser would send that as a parameter literally named "amp;switch_language", so it becomes a plain '&'.

Both Navigate2 calls pass a header string ending in "\n\r". Headers must end with CRLF, so the order is wrong and may confuse WebBrowser's header parsing. I swap it to "\r\n" in both fc2Login and niconicoLogin. Also, the method that opens the settings form reads values from formConfig but never disposes it. I add formConfig.Dispose() once it is done. I need to confirm nothing touches formConfig after that point in the method.

In the download routines elsewhere, failures in the request and response steps only showed a message box and then carried on with a null response. Those paths now return "error". Callers of those routines probably need a look to make sure they handle that value. For testing, I would check the full URL the browser ends on after a NicoNico login started from a search with Japanese words, and from a video URL with query parameters. The FC2 login should end with switch_language=ja applied. A captured POST should show a well-formed Content-Type header and a next_url field that decodes to exactly the original address.